The report returned after an eBiblos reconstruction gives the wrong numbers. It takes the last assignment ever recorded in the parent, not the ones this reconstruction added. When a recognized reconstruction assigns several names, the applied length covers only one of them. A geometry run reports story 0 even though it assigns no story. The report should describe exactly what this operation applied.

Today both reconstruction paths in Program call EbiblosReconstructionReport.From with only the applied parent, assigning parent in the same argument. From reads ReadAssignments(applied).LastOrDefault(), so the story and applied length come from whatever assignment is last in the provenance. That assignment can belong to an earlier Apply. A recognized Apply that appends one assignment per name gets only the last one's text length counted. For geometry it returns Destination 0 by default.

To fix it, From has to see the parent both before and after Apply, so I pass the old parent first and then assign the applied result to parent in the second argument. C# evaluates arguments left to right, so the first argument still holds the pre-Apply value. From then skips as many assignments as the before-snapshot had, sums the literal lengths of the ones that remain, and uses the last added destination as the story. If nothing was added, including for geometry, the story is -1. A test should cover a second reconstruction on a parent that already has assignments, a recognized run with several names, and geometry giving story -1 and length 0.